The print-table builder in Form1A_Table keeps a separate list of printed field names alongside the grid's own columns. That list duplicates state and could drift out of step with the grid. I want the builder to rely on the grid's columns alone. Printed output must stay the same: the same columns, headers and row values, in the same order, for whatever print flags are set.

Right now the routine walks the parallel `fields` and `flags` arrays and adds a column to `dgv1` for each enabled flag. It takes the header text from `DataGridViewX1`. It also appends the field name to a local `printed` list. It then checks `printed.Count` to decide whether to fill rows. For each `DataRowView` in `Form1.BindingSource1` it projects `printed` through `ParseValueDRV`. Because I add each column with `fields(i)` as its name, every column's `Name` equals the field string, and the columns are added in the same order the list is built. So the list only repeats what `dgv1.Columns` already holds.

I will drop the list. The guard will check `dgv1.Columns.Count > 0`, and each row will be built by casting `dgv1.Columns` to `DataGridViewColumn` and passing each `c.Name` to `ParseValueDRV`. The column loop then shrinks to a single-line If. This depends on `Columns.Clear()` running first, which it already does, so there are no stale columns. It also depends on column names not being changed before the rows are filled.

A test should set a mix of flags and check that the column names, headers and cell values match what the old list-based code produced. With all flags false, the grid should have no columns and no rows.